In ScanPlatforms, the local that receives the out result from Platform.ScanForPlatforms is set to a new empty list before the call. The call always overwrites it, so that list is never used. The local also has a singular name although it holds many handles, which misleads readers. Tidy both so the method is clearer, with no change in behaviour.

Right now ScanPlatforms declares an IEnumerable<IDisposable> named deviceHandle and sets it to a new List<IDisposable>. It then passes it as an out argument to Platform.ScanForPlatforms. An out parameter must be assigned by the callee, so that list is always thrown away and only costs an allocation. The singular name is also wrong, because the code loops over it as a collection of handles. I plan to declare the local without assigning it and rename it deviceHandles, both where it is declared and in the foreach.

The order of checks is left alone. The loop still runs only when Succeeded is true, and the null check on each handle is kept. What ScanForPlatforms puts in the out value when it fails is not read here, so the change has no effect on that path. Existing scan tests only need to keep passing. A useful one checks that null handles are skipped and that non-null handles produce scan information. Elsewhere the same cleanup renames a tmp local to matchingInfo.